Several scripts are cluttered with casts that do nothing: explicit float conversions on values already headed into float arithmetic, and GameObject or MonoBehaviour casts on values that are presumably already typed that way. In the sprite sheet animator they make the texture offset, scale and frame timing maths hard to read and hard to check. I want these redundant casts gone so the arithmetic reads plainly. Every computed value must stay exactly the same, including the integer division that picks a frame's grid row and the frozen first frame when framesPerSecond is zero.

In SpriteSheet, the animation setup computes secondsPerFrame as one over a float-cast framesPerSecond. The frame update works out the material's mainTextureOffset and mainTextureScale, the local position and the local scale, either from the frames array entry (texX, texY, texWidth, texHeight against texturePixelWidth and texturePixelHeight) or, for higher indexes, from a grid using framesPerRow, frameWidth and frameHeight. Almost every operand carries a (float) cast, and the debug log repeats the row-height expression with the same casts.

Most of these casts are redundant because the other operand is already a float. 1f over an int is float division. An int times frameWidth is promoted. originalScale.x times texWidth, divided by framePixelWidth, is evaluated left to right, so the product is already a float before the division. The risky ones are texHeight / texturePixelHeight, texX / texturePixelWidth, texY / texturePixelHeight and texWidth / texturePixelWidth. There the cast sits on the numerator, and dropping it is only harmless if the denominator is a float. I need to confirm that texturePixelWidth and texturePixelHeight are declared as float. If they are ints, these divisions would truncate to zero and break every frame, and the casts must stay.

The grid row is the subtle case. The current code casts the result of currentFrame / framesPerRow, after the integer division, and then adds 1f. So the row index truncates on purpose, and it must keep doing so. Writing currentFrame / framesPerRow + 1f does exactly that, because the division binds tighter than the addition and runs on two ints. The one thing I must not do is move a float onto currentFrame, which would turn the row into a fraction. The same expression appears in the debug log, and I change both together so they stay identical.

The zero-framesPerSecond edge case stays the same. 1f over an int zero is still float division and gives infinity, which is what the comment relies on to freeze the animation on its first frame. The comment's worked examples also still hold: a 64px frame at texY 0 on a 256px texture gives 0.75, and frame 5 with 4 per row gives offset (0.25, 0.5).

The same cleanup runs through the other scripts. Int amounts passed to a Messenger<string, float> broadcast convert implicitly. The Instantiate result casts are only droppable if ObjectPoolController.Instantiate returns GameObject for these overloads, which still needs a look. The tile cast is only droppable if Tile exposes gameObject. A test should pin the offsets and scales for a custom frame and for a grid frame such as frame 5, plus the infinite secondsPerFrame when framesPerSecond is zero, and should pass unchanged before and after.